The stage scene has tests for starting, clearing and leaving a stage, but nothing checks four paths that players reach often. Items chosen on the menu should each put a special panel on the board. A bomb skill should clear the square around the tapped panel and play should then resume. A continue should be payable with gia picked up during the stage, with the server keeping the new total. When the server refuses a continue, the player should return to the choice, and answering yes there should open the shop. These paths should be covered so that regressions are caught.

The stage tests already have helpers to drive a stage: SetStage picks the stage, Open loads it, Get reads private fields of puzzle_main, Tap presses objects, Until waits on a condition, Serve starts a game server holding a given gia total, and SwipeAMatch makes a move. The tests use these to check that a stage starts and ends. They do not reach items, skills, or the continue flow. I want each of those pinned down without touching the game code.

For items, the menu writes menu.item_setcheck by item id, so the test sets slots 1 and 3 in the same way, opens stage 99, and clears them again so later tests start clean. Once the board is up, switchcount should be 2. The check I trust most is to walk all 81 cells, keep the ones whose panelToColor is 0, and map each through panelToDrawable into unique_panel. The sorted kinds should be exactly 3 and 4. That proves each item dropped its own special panel and that no other colourless cell appeared. Counting only the number of specials would miss a wrong kind.

A skill takes the same steps every time: tap skill_gage, tap skill_Yes under skill_check, then tap the target panel. I put these steps in one small helper that takes board coordinates and looks up the panel object through panelToDrawable. The helper then calls skill_ok_set directly. That call is probably what finishes the skill's confirmation, and I would rather not depend on the animation reaching it within the wait. That detail still needs a look when I write the helper. For the bomb I use character 6 with a status string whose level field gives size 3. I fire the skill at (4,4) and wait for switchcount 124 as the sign that the blast has happened. Every cell from 3 to 5 on both axes must be colourless, and (2,4), one step outside the square, must not be. The edge cell guards against a square that is too large. Waiting afterwards for switchcount to return to 2, with no host errors, shows that play goes on.

Continues have two cases. In the paid case the server and menu both hold 799 gia, which is under the threshold on its own. The character has a full gauge, so the skill picks up gia and get_gia_total rises above zero. The comment on the first continue_select records that 799 plus the stage's gia reaches 800 or more. After the game ends I answer both prompts with continue_select(1). The continue then has to lead back to play with flick_count at 6. Both the server store and menu.player_coin should end at got minus 1, which is the 800 spent out of 799 plus the pickup. Checking the server and the client separately catches either side drifting.

In the refused case the menu still believes 1000, but the server holds only 500. The continue reply is refused, continue_flag becomes true, and puzzle_main.player_g must adopt 500 from the server. Answering yes again must activate shop_select. The server total must stay at 500, because a refused continue should cost nothing.

The menu tests gain a matching check at the same time, a level-80 character page showing its skill name. That check belongs there, so this file only needs the four stage tests and the helper. Every test asserts that Host.errors is empty, because an exception inside a coroutine would otherwise pass silently.